Grid settings that contain gradient or item dictionaries do not round-trip through XmlSerializer. When these dictionaries are read back, their contents are not restored correctly, and they can also upset the reading of whatever follows them in the document. Saved grid layouts and colour gradients need to load back exactly as they were written.

Both ReadXml methods call Clear, return early if the element is empty, and then loop until the reader reaches an EndElement, expecting "gradient" or "item" children. Neither one steps into the wrapper element first. XmlSerializer hands IXmlSerializable.ReadXml the reader positioned on the property's own start element, so the first ReadStartElement("gradient") or ReadStartElement("item") lands on the wrapper and fails. The reader is also expected to be past the wrapper's end tag when the method returns, and neither method consumes it. TGradientsColor already handles this by reading its own wrapper element.

The fix is to call ReadStartElement() after the empty check and ReadEndElement() after the loop in both dictionaries. The empty-element early return is still fine, because ReadStartElement is never reached there. Gradient values are read through the TGradientColor reader, so its root-name check probably also needs to accept TGradientColorMarginal. A test should round-trip a populated dictionary, an empty one, and a dictionary followed by a sibling property, and confirm the sibling still deserializes.